Primary schools currently get a separate class-students tab for moving students into an Amoozyar class. It duplicates the Dabestan transfer tab, which has its own combos, student grid and transfer button. On that transfer tab, the target side is a plain list that shows only last names, so it is hard to tell who is already in the chosen class. I want a single transfer tab. Its target side should show the chosen class's students with first name, last name and national code, and ticking students on the source grid and pressing Transfer should work as it did on the class-students page.

Right now the transfer tab builds dataGridViewTransferClasses, four ListComboBox target combos and listTransferGroups, which is a ListBox with DisplayMember "LName". Its combos and button are wired to comboBoxTransferAmoozyarYear_SelectedIndexChanged, comboBoxTransferAmoozyarGradeGroup_SelectedIndexChanged, comboBoxTransferAmoozyarGroup_SelectedIndexChanged and buttonTransfer_Click. Separately, the form's code has the class-students logic. It works through fields named dkcja9Nd0c, ZMSj0i3ZXe, WTojxauAWX, ju, Zu2js6KZMM and rg0jevFSn5, with handlers such as QsmVF45UvK, VcmVa9xJ7D, dmYVrX73HM and DYJVUZdMWc. That logic treats rg0jevFSn5 as a grid that it enables and disables. For every grade other than Primary, tabClassStudents is removed at startup. So Primary users see two screens that do the same job, and the better one is the one the other grades never get.

I don't want to copy the class-students logic into the transfer handlers, because that would leave two copies to maintain. Instead, I'll make the transfer tab's controls be those fields. Each one gets a chained assignment in InitializeComponent: dkcja9Nd0c is the source grid, ZMSj0i3ZXe, WTojxauAWX, ju and Zu2js6KZMM are the level, year, grade-group and group combos, and rg0jevFSn5 is the target. Then I rewire the year, grade-group and group SelectedIndexChanged events and the Transfer click to the existing handlers. The code that already drives those fields then drives this tab. I still need to check that the alias fields are declared and that nothing else assigns them, such as leftovers of the old tab's designer code.

The target can't stay a ListBox, since that code binds a grid with columns. I'll turn listTransferGroups into a DataGridView, both in the field declaration and in the constructor call, with three text columns bound to FName, LName and NationalNo, headed نام, نام خانوادگی and کد ملی. AllowUserToAddRows is off, so no blank new-row line appears. ReadOnly keeps it a view only. It starts disabled as before, keeps its location and size, and keeps its EnabledChanged hookup to TransferState_Changed, so the Transfer button's state still follows it.

Once this tab does the job, tabClassStudents has to go. That means removing it from the designer, dropping the line that removes it for non-Primary grades, and deleting ClassTargetYear_SelectedIndexChanged, which only served that page's level combo. The old transfer handlers named after the designer controls probably become dead. I still need to look at whether anything else calls them before removing them. The level combo's own event wiring also needs a look, since I'm not changing it here.

One edge case is the nothing-ticked path. Through DYJVUZdMWc it should show a message captioned "اطلاعیه" and write nothing. The old DanaConvert4-only expectation of a different caption no longer matches one shared handler, so that test goes. Another is that the target grid's column names must match the properties of whatever the class lookup returns. I'm assuming FName, LName and NationalNo, and that is worth checking against the query.

For tests: the main-form check should no longer list tabClassStudents among pages hidden for non-Primary grades. For Primary on tabDabestanTransfer, dkcja9Nd0c must be the same object as dataGridViewTransferClasses. With a bound student, an enabled target and nothing ticked, Transfer should show exactly one "اطلاعیه" box. After Check All, with the Amoozyar connection string pointed at a missing server, Transfer should throw a SqlException, which shows that it really goes to look the student up in the target class. The test must restore the connection string and cursor afterwards. The other transfer test should fetch listTransferGroups as a DataGridView.